The Game class no longer builds against the rest of the project. The types it uses for shared state, the atlas renderer, item-manager entries, purchase notifications and string ids now live in namespace A under short names, with short member names. Other files also call into Game by names it does not offer. Game should build again and behave as before against these types and callers. Separately, on a fresh start the stage named in the shared state is never activated. It should be activated on the first update after initialisation finishes.

Game still refers to SharedStateManager, AtlasRenderer, PurchaseNotification, SerialItemManagerEntry and Strings as if they were top-level types with descriptive members: Load and Save on the shared-state manager, Init and Render on the atlas renderer, GetEntry on the item manager and IsUnlocked on item entries, Reason, Amount, Currency and Message on notifications, and Texts.get for strings. Those types are now A.WS, A.SJ, A.YG, A.ZG and A.XS, and their members have short names whose meaning is unclear from the names alone. From where Game calls them, the mapping is clear. The shared-state manager loads with B and saves with cnh. The renderer initialises with cmm and draws with A(world). The item manager returns an entry through A(eItem), and the entry's C is the unlock flag. On a notification, A is the reason, arw the amount, arx the currency and ary the message. Texts.A fetches a string.

I could rewrite every type reference in the file, but that would fill Game with names nobody can read. Instead I add file-level using aliases that keep the descriptive type names: AtlasRenderer, PurchaseNotification, SerialItemManagerEntry, SharedStateManager and Strings. That way field declarations, the `as SerialCooledDownItemManagerEntry` cast and `PurchaseNotification.EReason` keep reading as they do. Only member accesses have to change, because an alias cannot rename members. The existing comments, such as the one saying GetEntry's result is used without a null check, stay as they are, since they still describe the behaviour.

The callers have the reverse problem. They call Game through A, C, F, N, R, W, cms and cmo, and also through FetchPreloader and RequestStageLoad. I don't want to rename LoadLevel, ActivateStage, SaveSharedState and the rest, so I add thin public forwarders that delegate to the existing methods. A is overloaded twice. A(string) loads a level. A(char, int) adds a purchase message. The signatures differ, so the overloads don't clash. F and FetchPreloader both save the shared state before a scene change. RequestStageLoad is another route to LoadLevel. cms returns the result of CheckForNotificationType, and cmo returns getDeviceInfo. A short doc comment above the forwarders records which is which, so the next reader doesn't have to trace callers.

The missing stage activation comes from the initialisation coroutine. It builds the StageManager and walks the stage-tagged objects, then yields without requesting a stage load. I set bLoadStageNextCycle to true just before that yield. The update loop probably consumes this flag and activates the stage the shared state names. Setting it there means the load happens once everything is built, not during construction. I still need to check that the update path reads the flag and clears it after use, so the stage isn't activated again every cycle.

Behaviour of the notification parsing must not drift. A special-offer string is still a currency flag followed by a decimal amount, so a flag followed by "250" gives amount 250, and Int32.Parse still throws on a non-number. Platinum is still matched in either case there, and only the exact flag character in purchase records. The Settings values Game reads, such as PurchaseFlagPlat, PurchaseRecordCountIndex and GiftMessageSizeRelIndex, come from the other file. Where nothing sets one, it stays at its type's default, which can change which records parse as platinum. That needs a look but is outside this file.

A test should pin down the following. The project builds. SaveSharedState and loadSharedState reach the manager's save and load. A special-offer message with a platinum flag and "250" yields reason SpecialOffer, amount 250, currency Diamonds and an empty message. A gift notification carries the received-gift text. Each forwarder reaches its named method. After initialisation, the first update activates the stage from the shared state exactly once.